When changes are saved, the file properties get written back not only for the rows someone actually edited but also for unchanged parent rows that come along through the table relations. Only the edited document rows should have their files touched and their properties rewritten.

The save loop goes over every row in TableChanged.Rows. For each one it takes the file name from the DFN(9) column, may clear the file's read-only flag, writes the properties, and puts the flag back. TableChanged comes from GetChanges. GetChanges also pulls in the parent rows of any relation so the result keeps its constraints, and those rows are unchanged. So files nobody edited are opened and written, and their read-only state is toggled for nothing. I could test RowState inside the loop and skip the Unchanged rows. Filtering at the source is simpler: TableChanged.Select(Nothing, Nothing, DataViewRowState.ModifiedCurrent) returns only the modified rows and leaves the loop body as it is. I'll add a comment explaining why GetChanges holds more rows than the edited ones.

Edge case: added and deleted rows are not modified rows, so they drop out. I still need to check whether this path should ever handle them. A test should edit a child row whose parent is unchanged, then check that only the child's file is written and the parent's file is left alone, including its read-only attribute.